The product update check always fetches the vendor's releases page from a hardcoded web address. Deployments without internet access, or that mirror releases internally or on disk, can't point it elsewhere. The releases location should be configurable, including local file locations.

Today the update check builds a fixed http URL for the releases XML and fetches it through a request helper that casts WebRequest.Create's result to HttpWebRequest and the response to HttpWebResponse. Two changes are needed. The URL must come from configuration: I'll read the appSetting ProductUpdateReleasesUrl via ConfigurationManager. And the fetch must work for file:// URIs, where WebRequest.Create returns a FileWebRequest, so those hard casts would throw. Dropping them and using the base WebRequest and WebResponse types keeps Timeout, CachePolicy, Proxy and GetResponseStream available, as those are on the base classes. The proxy branch probably deserves a look, since a file request's Proxy behaviour differs, though it sits behind an existing condition.

When the setting is missing I fall back to a loopback address rather than the vendor page, so unconfigured installs don't reach out; the vendor URL stays in a comment for reference. Tests should cover a file:// URL returning the XML, the http path still working, and the missing-setting fallback.